The mapping context builds every tab (materials, external and system families, subcategories, line styles, fill and line patterns, view templates, view filters, load classifications, shared parameters) from one generic collection that is told its property type by an argument. This makes it hard to give each kind its own binding behaviour, and a type-specific refresh only re-raises change notifications over the existing items. Each kind should be exposed as its own strongly typed, bindable collection, and a refresh for a given property type should rebuild that kind's items, so the view reflects the current mappings.

Right now the context holds eleven fields, all typed as PropertyTypeMappingCollection, and its factory builds each one by passing the document, a MelreNix.Model.PropertyType value and a list of MappingInfo. Most get the full context.mappingInfoList. Two are special: the Subcategory group gets subcategoryMappingInfoList, and the line style group is constructed with PropertyType.LineStyle but receives lineStyleMappingInfoList, which holds mappings whose own type is Subcategory, selected by RevitUtils.IsLineStyleCategory on the source category. Each public property setter skips equal assignments and then raises change events for MappingCollections and for itself.

The trouble is that the property type is just a runtime argument. Anything a single kind needs to do differently has to be branched inside the one shared class, and the bound properties cannot say which kind they hold. RefreshAllMappingProperties(PropertyType) also calls each collection with raisePCEvent: true, which as I read the name only re-announces the existing items rather than rebuilding them from the current mapping data.

I want one dedicated collection per kind, such as PropertyWiseBindableMaterialMappingCollection and PropertyWiseBindableLineStyleMappingCollection, each taking only the document and a mapping info list, so the kind is fixed by the type and not by a constructor argument that could be passed wrongly. I could keep the generic class and just add switches on the property type. But the factory would still have to pass the right enum every time, and the LineStyle/Subcategory mismatch would still rest on a comment. With separate types, the fields, the public properties and the factory all name the kind directly. I am keeping _mappingCollections as a List<PropertyTypeMappingCollection>, so the new classes probably need to derive from PropertyTypeMappingCollection. I still need to confirm that MappingCollections keeps collecting them without casts. The setters stay as they are apart from their declared types.

For refreshing, each type-specific call becomes RefreshAllMappingProperties(recreate: true), so the targeted collection rebuilds its items. The dispatch on propertyType stays the same: a Subcategory change still touches both the subcategory and line style groups, and LineStyle still maps to the line style group. RefreshAllProperties still runs at the end to update the outer observable collection. I need to check that the new collections actually expose a recreate parameter with that meaning, and that recreating does not drop selection state the view relies on.

The line style edge case needs care. The new line style collection is fed Subcategory-typed mappings, so it must not filter its input by MappingPropertyType equal to LineStyle, or it will come up empty. The subcategory collection has to accept its pre-filtered list as it is. The others get the full list, so each must filter down to its own kind internally, as the generic class presumably did with the enum it was given. Any XAML bindings or other callers that assume the old property types need a look. The related client model is also moving to renamed GuardianPropertyKinds values (SystemFamilyType_Arrowhead, LinePattern), so that code has to compile against the same enum.

A test should build a context from a mixed mapping list and check several things. Each collection contains only mappings of its kind. Line-style subcategories appear in the line style collection and not in the subcategory one, and the reverse holds for the rest. After changing a mapping and calling RefreshAllMappingProperties with a given PropertyType, only the matching collections are rebuilt and show the new values. A Subcategory refresh updates both the subcategory and line style groups.